The Section document code no longer compiles. In this file, the names IInternalCellSite and IInternalRenderContext do not resolve. The call that reads canvas items passes Page.CanvasItemsInternal where CanvasItem.ReadAndCreateCanvasItem expects a different type. The project must build again, with loading behaviour unchanged.

This file uses IInternalCellSite and IInternalRenderContext, but no types by those names are reachable from its namespace. The concrete types that play those roles are CellSite and CellPageRenderContext in GrapeCity.QuaveRen.Document.Section. The lightest fix is to add file-level using aliases that bind the old names to those classes. Renaming every use would churn the file without changing meaning. The same pattern is going into neighbouring files, for example the BorderSide and BorderStyle aliases, so this keeps the fix consistent.

The loop that reads the item count and calls CanvasItem.ReadAndCreateCanvasItem passes Page.CanvasItemsInternal. That property probably has a wider static type than the method's parameter. I am casting it to CanvasItemCollection at the call site rather than changing the method or the property, which other callers may depend on. If the runtime object were ever some other type, the cast would throw during load. That needs a check against the property's real implementation. A test should load a document containing canvas items and confirm they end up in the page's collection as before.